There is no test showing that a native CalcValue callback, once subscribed on a StatisticsMainBase through the managed bridge, actually answers the creation window's CalcValue requests, or that it stops answering after the bridge is detached. Without that, a regression in the subscribe or detach path could leave stale values or a dangling native callback unnoticed. A test should cover both behaviours.

The existing tests in this class build a native function object, wrap it, and call the bridge's handler directly, checking fields such as Successed on the event args. Nothing exercises the full path: the bridge's Handler is registered on StatisticsMainBase through the native G.ehy entry, the creation window raises CalcValue, the event reaches window_CalcValue (the subscription InitializeWindow sets up), and the native callback fills in Values. Nothing checks what happens after G.DetachHandler either, which is where a leftover callback would do harm.

I am writing the test with the same setup as the other tests: New(40) for the function with the callback handle at offset 36, a 56-byte wrapper with its GC root at offset 12, and N.buk to bind them. The managed callback assigns a known ValueList to the args reached through offset 4. window_CalcValue is not public, so I invoke it through reflection rather than building a real creation window. I assert Assert.Same on the first raise. Then I detach, reset Values to null, raise again and assert it stays null. Finally I call G.ehz to unsubscribe, so that no state leaks into the other tests.